Friends and mail are only half wired on the client. The friend detail panel and the new-mail panel are empty shells: a player cannot open a friend to see their level, renown and guild, cannot delete a friend from there, and cannot write a mail to another player. Friend requests and accepting them are only exercised through hand-built packets, not against a real second player. We want these flows working end to end: sending and accepting a request, viewing and deleting a friend, and sending mail. Both players should see the result at once.

The friends and guild tests currently prove the friend panel by injecting packets directly. FriendPanelListsTheFriendsAndFollowsSyncUpdateAndDelete builds a CB_SynFriendGrp for a made-up Cato and a CB_DeleteFriend for uid 2. It checks the grid rows and the "20/100" label. FriendRequestRepliesShowTheirPopUps feeds reply codes 2 and 3 and checks the failure pop-ups. None of that goes through the server. The real panels behind the flows, PanelFriendDetail and PanelNewMail, have no fields yet, and no handlers beyond PanelNewMail's HidePanel. So apart from the search tests, the packet-only tests are the whole of our coverage for friends, and they prove little about the game.

I'm filling in those panels. PanelFriendDetail gets ShowDetail, which sets the name, level, renown and guild labels, and a DeleteFriend button handler. That handler calls Main.gPlayer.DeleteFriend, shows the waiting panel and hides itself. PanelNewMail gets receiver, title and content inputs and a SendMail handler. For proof, I'd rather drive a second real client, Bren, run as an example process against the same ServerProcess. That confirms the other side sees a request, an acceptance or a deletion at once. Fabricated packets can't show that.

That makes the two injected-packet friend tests in this class redundant, so I'm dropping them. Their coverage moves to a new FriendsMailTests class. There, the failure pop-ups come from real server replies:
- accepting with nothing pending gives failure 1;
- requesting an unknown name gives failure 1;
- re-requesting an existing friend gives failure 2.

Deletion is checked from both lists. The search tests here stay as they are. In the mail tests, the synthetic SynMails and attachment packets likewise give way to seeded server data and real calls such as DeleteMail on an already deleted id.

The edge cases come from sharing the seed. Demo and Bren start as friends, and every test must leave them so, or later tests in the fixture break. The request test therefore deletes first, and the delete test should restore the friendship. Bren's view needs polling with a bounded loop, not a single frame, because his process updates asynchronously. The tests should pin the pop-up texts, Bren's friend row appearing and going, and the friend request mail vanishing from his mailbox once accepted.